Local variable names in the call-list code no longer match the columns they read. Values taken from the redirectParty and redirectPartyName columns sit in variables called "receiver", and the column index for the "_from" column is called "remoteNumberCol". Anyone maintaining the code that builds the "To" field, or that reapplies phone-book changes, has to stop and check which party each variable really holds. These names should follow the column definitions they come from. Behaviour must not change: the From and To fields have to come out exactly as they do now.

Two places deal with the redirect party. One is the `_to` case of the column switch. The other is `ApplyPhoneBookChanges`. Each resolves the called, connected and redirect parties through `ResolveParty` and passes them to `BuildToField`. In both, the redirect value is stored in a local called `receiver`. In `ApplyPhoneBookChanges` the index variables for the redirect columns are `receiverNumberCol` and `receiverNameCol`, and the index of the `_from` column is `remoteNumberCol`. The code is correct. The names just point at concepts the column definitions never use. There is no "receiver" column and no "remote number" column, only `redirectParty`/`redirectPartyName` and `_from`.

The trouble is readability, and it could lead to a real mistake. "Receiver" reads like the party who actually took the call, and that is closer to what `connectedParty` means. Someone editing `BuildToField` or its callers could easily mix up the second and third arguments. Likewise, `remoteNumberCol` suggests a number column. In fact the resolved calling party, name or number, is written into the `_from` display column.

I am sticking to a pure rename. The locals become `redirect`, `redirectNumberCol`, `redirectNameCol` and `fromCol`, so each name echoes its `ColumnDefinition.ColumnNames` member. I considered also renaming the parameters of `BuildToField`, or tidying the duplicated resolve-and-build logic between the switch case and `ApplyPhoneBookChanges`. The first would touch a signature I would want to look at separately. The second is a behavioural refactor, and this task should stay clearly free of that. Keeping to locals means the argument order to `BuildToField` and the `UpdatePhonebookEntryInPartyName` calls stay exactly as they are. Only the identifiers change.

Since these are locals inside two methods, nothing outside has to change. I do need to catch every use within each method. In `ApplyPhoneBookChanges` that means the `UpdatePhonebookEntryInPartyName` call for the redirect columns, the `ResolveParty` call and the `BuildToField` argument. The `_from` index has exactly one use, the assignment into `rowElements`. I should also search the rest of the file for any other `receiver` locals tied to the redirect columns, so the naming stays consistent. Any such hits still need a look before I decide whether they belong in this rename.

No new test is strictly needed for a rename. If the existing coverage is thin, a useful check is a row whose called, connected and redirect parties all differ, with some names filled from the phone book. It should confirm that the From and To fields are identical before and after. It should run both through the initial column build and through `ApplyPhoneBookChanges`, with the `phoneBookPrecedesDatabase` flag both true and false.